ZombieManager carries redundant casts: explicit (bool) on Unity object checks and an explicit (float) on an expression that is already float. They add noise without changing behaviour. Tidy them so the code reads idiomatically, matching the cleanup under way across the other game scripts.

In ZomBGoneLoop I test Player.audioSource and grave.zombie with an explicit (bool) cast before using them. Both are probably Unity objects. If so, they already convert to bool implicitly, and that conversion also treats destroyed objects as false, which is what the guards need. The cast does nothing extra, so plain truthiness reads the same and behaves the same. Comparing with != null would also work, but I keep the implicit form because it is shorter and matches the surrounding Unity style. In the daily happiness step, ( 24f + TimeManager.instance.dayStarts - lastUpdate ) starts with a float literal, so the sum is already float. Casting it to (float) before dividing by 24f is pointless.

None of this changes runtime behaviour. The grave == null guard stays. The later (int) cast on dayStarts stays too, since it does narrow the value. The same sort of tidying is happening in the Tool and Value scripts: removing casts and renaming for clarity. No new tests are needed. Existing behaviour around zombie explosion cleanup and the happiness reduction amount should stay exactly as it is.